The car picture in the garage, and in the lobby's other 3D views, is not dependably drawn. When a car is picked, the camera should draw into a pooled render texture that the picture's widget shows. When that widget moves on or closes, the texture should go back to the pool. The picture must stay drawn after the full-screen viewer opens and closes.

Today, when the garage camera update is handled, the code only chooses the camera's cullingMask from the layers. Nothing ties the camera's output to the widget named in the update, so the garage's garageRenTex may never get a picture. Elsewhere, textures are freed with Allocator.Release on mainTexture directly. That is probably a different path from the pool the lobby views should now share. I want the handler to first hand the widget's previous texture back through Utility.ReleaseInnerTexture with the sender's user. Then it asks RTCamera.Inst.Draw to render into that widget. Doing the release before the draw stops the pool from leaking when the same widget is updated twice.

The other release site should move to the same helper so that only one path frees textures. Test setups need RTPool created, as the launcher does. The garage test should check that the garage picture is drawn after the car is picked. It should check that the full-screen vehicleDisplay is drawn, and that the garage picture is drawn again once the viewer closes. That last check covers the case where the full screen takes the camera and must give it back.